The backend and business-transaction metric code is cluttered with explicit (string) casts on values that are already strings, such as counter IDs, exit subtypes and component names. Remove these redundant casts so the code reads cleanly and the metric paths built stay exactly the same.

When the backend metric code builds a PerformanceCounter, it casts the result of BTPerformanceCounterTypeHelper.getID(counterType) to string. It also casts exitSubtype to string before passing it to catNav.addMetricLink in the generic-exit-type branch. The neighbouring BT metric code does the same with this.toComponent passed to constructFormattedExitComponentIdentifier, and with a literal " " and getID(this.type) passed to identifier.Append. These values are probably already typed as string, so the casts do nothing and only make the code noisier. I'd like to drop them rather than write helper wrappers, because the calls already accept strings.

The risk is a value that isn't actually a string. If getID returns an object, or exitSubtype is some other type, removing the cast makes the call pick a different overload or fails to compile. I still need to check those declarations. A null subtype or toComponent behaves the same either way, since casting null to string doesn't throw. Tests should pin down that the counter leaf IDs and the exit-subtype link text come out unchanged.